The entity types such as PreDokument, PreKlient, PrePozycja, PreAdres and the ERodzajTransakcjiVAT enum are being moved out of the single PreEncjeERP class. Each becomes a top-level type in the NormeTor.PreEncjeERP namespace, so callers can import them with an ordinary using directive. The method that maps the ERP's numeric VAT operation code to ERodzajTransakcjiVAT must still compile after the move and must resolve the enum the same way wherever it is read. It must keep returning exactly the same values for every code, because imported documents depend on this mapping.

This method sits in namespace NormeTor. It reads dok.TransakcjaRodzajOperacjiVat and walks a fixed run of if-checks, returning an ERodzajTransakcjiVAT value for the first matching code and null when nothing matches. Every return spells the enum as NormeTor.PreEncjeERP.ERodzajTransakcjiVAT. Today that path names a type nested in a class called PreEncjeERP. Elsewhere the project reaches those nested types with "using static NormeTor.PreEncjeERP".

The work moves the nested types out of that class into a real NormeTor.PreEncjeERP namespace, one file per type. The other files already switch to "using NormeTor.PreEncjeERP;". The dotted path still reads the same after the move, but how the compiler resolves it is now more sensitive. The reference is written inside namespace NormeTor, so the leading "NormeTor" is looked up from there first. If anything named NormeTor is reachable in that scope, such as a nested namespace or type, the lookup stops there and never reaches the root namespace. The enum would then be missing or, worse, another symbol. I do not want this file to depend on that, so I anchor each reference at the root with global::NormeTor.PreEncjeERP.ERodzajTransakcjiVAT.

The code offers two other options. One is a using directive for the new namespace at the top of the file, writing the bare ERodzajTransakcjiVAT. The other is leaving the path as it is and relying on today's lookup. The bare name is shorter. However, this file uses the full path on every line, and the namespace is freshly split. A bare name could also collide with anything else of that name brought in by the file's other imports, and I would still need to check those imports. The global-qualified form is explicit, needs no extra import, and reads identically on all eighteen returns. So I change only the qualifier and nothing else on the line.

I keep the comparisons, their order and the final return null exactly as they are. The comment above the block says codes 0, 1, 2, 3, 4 and 6 each appear twice and resolve to the SP_ value checked first. It says codes 7, 8, 19 and 20 appear once and map to their ZAK_ values, and the checks map codes 12 and 21 to SP_SPTK and SP_OOu. Keeping the behaviour identical is the point of this step. Whether the repeated codes should ever reach their ZAK_ branches is a separate question that needs its own look, and I don't touch it here. Reordering lines in passing would silently change the imported VAT kind.

Beyond this file, every place that used "using static NormeTor.PreEncjeERP" or the nested-class path needs a look. One of the other files also drops the imports for ModelERP, MELRATRACommon, InsERT.Cecha and ConversionHelper. Any member those imports supplied has to be reachable another way, or the build breaks. Since PreDokument is serialized with XmlSerializer, I also need to check whether moving it from a nested class to a top-level type changes its serialized name. XML that partners already exchange has to stay readable.

A test should pin the mapping as a table. It covers 0→SP_Krajowa, 1→SP_EX, 4→SP_EXU, 6→SP_OOs, 21→SP_OOu, 12→SP_SPTK, 2→SP_WDT, 3→SP_WTTD, 7→ZAK_ITPU, 8→ZAK_OODT, 20→ZAK_WNTPS and 19→ZAK_WNTST. It also checks that an unlisted code such as 5 yields null. That way any later reordering or namespace shuffle that changes a result fails at once.